Several battle tests repeat the same block by hand. Finn's turns are driven by a loop that resets the enemies' action points, waits for Finn's menu, and picks defend, until some condition holds or a turn limit runs out. Each copy differs only in the limit, the stop condition and how many action points the enemies get. The copies make the tests longer, hide what each test is waiting for, and invite drift when the defend pattern changes. I want that pattern written once and each test reduced to one line naming its limit, its stop condition and its enemy points, with behaviour unchanged.

Five battle tests share a loop. It counts turns up to a limit (30, 40, 40, 60 or 100) and stops early once a condition holds. Each pass sets battle.enemyActionPoints, calls MenuOpens(game, finn) and then Choose(game, InputManager.Axis.LeftStickX, 1f), which picks defend. The swarm test stops once swarm is set. The flame guard test waits for FlameGuardFireUp in used and shotHits above zero. The pirate test waits for "PirateBasicAbility True". The Gumbalt test waits for two swipes. The fire giant test waits for the BackOpen stance. All set the points to battle.maxEnemyActionPoints except the pirate test, which gives full points only while used is empty and zero after that.

This is plain duplication. The only differences are the limit, the stop test and the action-point value, so I plan a static helper beside the other helpers near the end of the class, such as the one that returns used. It takes the game, Finn, the turn limit, a Func<bool> that says when to stop and a Func<int> for the enemy points. I looked at other shapes. A plain int for the points does not work for the pirate test, because its value depends on used.Count, which changes between turns, so it has to be read again before each turn. A fixed max-points helper plus a special case for the pirate would leave two ways of doing one thing. A delegate covers all five tests at little cost.

The helper can't see each test's local battle, so it writes game.battleController.enemyActionPoints. I think battle is that same controller in every test, but I need to check how each test sets battle before I trust the two to match. The helper also needs Func from System. The file already uses Array.ConvertAll unqualified, so System is probably imported already. I will confirm that.

Ordering matters. Each old loop tested its condition before the first turn, so a test that was already satisfied ran no turns. The helper keeps that: it checks turn < turns and then !done() before each pass. The swarm loop put its condition first and its limit second. Neither has side effects, so the order makes no difference. The old loops incremented turn after each pass and the helper does the same, so each test runs the same number of turns. The points delegate runs once per turn, before MenuOpens, just as the old assignment did.

Whatever comes after each loop stays as it was. The swarm and Gumbalt tests still call MenuOpens once more before their asserts. The fire giant test keeps its own separate loop that presses through PlayTurn until the giant takes damage. That loop does something else, so it stays outside the helper. The flame guard and pirate tests go straight on to their asserts. I'll add a short comment above the helper. It will say the helper runs Finn's turns up to the given number until done, and that before each turn it sets the enemies' action points and Finn defends.

No new test is needed. The existing tests are the check. The swarm bites, flame guard shot hits, pirate ability order, Gumbalt swipes and fire giant health should pass exactly as before. The pirate test's exact sequence of used abilities is the most sensitive one, since it depends on the points being recomputed per turn. If that sequence still matches, the lazy evaluation is right.